The Android platform helper does not build cleanly and is not usable from shared code. The shared helper interface asks for a way to pick the largest font size at which a piece of text fits on one line in a given container, between a minimum and a maximum, and Android has no answer for it. The class is also not registered with Xamarin.Forms' dependency service, and several type names in it now resolve ambiguously. I want the Android helper to compile, to be resolvable through DependencyService, and to return a sensible fitting font size.

The helper implements IGMPlatformHelper, but the assembly has no Dependency attribute pointing at it, so DependencyService.Get probably returns null for it on Android. Other Android dependencies, such as GeolocatorDroid, MPayManagerAndroid and GMCryptoDroid, register themselves with an assembly-level attribute. I'll do the same here with the fully qualified type name, placed above the namespace.

The font-fitting member needs a simple, predictable rule. Starting at maxFont, I step down by one unit while the size is still above minFont. For each size I set an Android Paint's TextSize and accept the size when it is no taller than containerSize.Height and MeasureText is no wider than containerSize.Width. If nothing fits, I return minFont, so the result never drops below the floor. If maxFont is at or below minFont, the loop never runs and minFont comes back directly. The steps are whole units, so a fractional maxFont is tried at fractional offsets and minFont is never tested itself. I'm not using a StaticLayout with wrapping, because the contract is a single line. Paint measures in pixels, and the container size probably arrives in Forms units, so the density question still needs a look at the callers.

The compile errors come from name clashes. ClosestToRect takes a Rect, and with Xamarin.Forms imported, that name is probably ambiguous, so I'll write Android.Graphics.Rect, which is what Width() and Left belong to. The reachability check compares ResponseCode to HttpStatus.Ok, and I'll qualify it as Java.Net.HttpStatus. The Parse handler calls GMPushService, which probably exists both near QUAVOVEL.Droid.GCM and under a Notifications namespace. I'll qualify it as Notifications.GMPushService and check that it resolves to the class that has ProcessParseMessage. The using for QUAVOVEL.Droid.UI seems to contribute nothing but conflicts. I'll drop it and confirm that nothing else in the file needs it.

A test should pin down a few cases. Text that fits at maxFont returns maxFont. A container too narrow for any size returns minFont. A container shorter than maxFont caps the result at or below its height. When maxFont equals minFont, the result is minFont. A second test should check that the helper resolves through DependencyService.